When a numeric limit on the device property dialog has no usable text (empty or not a number), the box shows its own value, but OK leaves the device unchanged. The device then disagrees with the dialog. OK should save exactly what the box shows.

Today, when the property's text parses as a decimal, the code clamps it into the NumericUpDown's Minimum and Maximum. If clamping changes the value and the property is writable, it writes the shown value back and sets IsChanged. When the text does not parse, nothing happens. The box keeps whatever Value it already holds, probably its minimum, and the property stays untouched. A user who presses OK therefore sees one number while the device keeps another.

I will keep the parse result in a local and widen the write-back condition to "not parsed, or clamped value differs", still gated on writable. The condition has to test the parse flag first, so the comparison with d only runs when d really came from the text. The comment needs updating to cover both cases. A test should load an account whose limit sits below the box's range, read the box, press OK, and check that the device now holds the shown value. Any existing test that compares a loaded limit with the raw device value probably needs to expect the clamped value instead.